The recipe service inside Bellero.DomainLayer.Services.Recipe does not compile against the reorganized domain-layer namespaces. Recipe simulation types, event and project-event models, screen-design property values, screen controls and screen-view models live in namespaces this file does not import. The file needs to reference them so the recipe service builds again along with the rest of the domain layer.

At present the file imports the general recipe models, the recipe import models, the screen-design models and the recipe service interfaces. It does not import the namespaces that now hold recipe simulation models, both the interface and the implementation side. It also lacks the simulation service interfaces, the event and project-event models, the interface-side screen-design property values, and the model-side screen controls and screen-view. Those types have probably moved, or are newly referenced, elsewhere in the same reorganization. Similar import fixes are under way in the alarm, variable, TOA and recipe view-model files.

I am only adding using directives. I am not fully qualifying type names at each use, because that would clutter the code and not match how the file already pulls in namespaces. Existing imports such as Bellero.DomainLayer.Models.ScreenDesign.PropertyValues stay as they are. I need to watch for ambiguity now that both the interface and model PropertyValues namespaces, and both RecipeSimulationModels namespaces, are imported. If a simple name resolves in both, I will need an alias or a qualified name. I should also check whether any of the new imports end up unused. The real test is that the solution builds and the existing recipe service tests still pass with no behavior change.